The misspelling "Registerred" runs through the RegisteredApplications analysis code, including a method name and several local variable names. Readers searching for "Registered" miss these spots, and the typo looks careless. The spelling should be corrected consistently wherever the code uses it.

At this call site the analysis clears AnalyzedFtaShellInCorrectlySetDefaultList. It then calls Analyze_FTA_Shell_RegisterredApplications with that list and AnalyzedRegistryDefaultsList. If the list is not empty, it records an IssueType_IncorrectFTADefault issue. The method name carries the doubled "r". In the companion file the same misspelling appears in locals such as keyHKLMRegisterredApps, keyHKLMRegisterredAppPath, keyHKLMRegisterredAppPathSK and itemHKLMRegisterredAppPathSK. The registry path string itself, REGISTRY\MACHINE\SOFTWARE\RegisteredApplications, is already spelled correctly, so only identifiers need renaming and no string data changes.

I rename the method to Analyze_FTA_Shell_RegisteredApplications and update this caller to match. The method's declaration probably also needs the rename, and I should search the project for any other callers or references, such as reflection or documentation comments. A purely local rename of the variables carries no behavior change. The test is simply that the project builds and the existing incorrect-FTA-default analysis still reports the same issues as before.